Two test queries build SQL by pasting values straight into the statement text. One is the cleanup step that trims BD_CustomReport_Project back to its earlier row count. The other looks up a goods group by the goods name shown in a result row. A goods name with a quote in it breaks the lookup, and the cleanup depends on string concatenation. Both should pass their values as parameters.

The finally block in the custom-report test deletes every project beyond the first `before` rows. It does this by appending `before`, a string read from an earlier query, after `limit` and running the result through `Db`. Later, the picture test looks up `GoodsGroupID` in View_GoodsCode by wrapping `t.Rows[2]["GoodsName"]` in single quotes inside the SQL. A name that contains an apostrophe produces a syntax error or the wrong row. The query also changes with every piece of data. I'll switch both to the `Pg` helper's parameterized calls, `Pg.Execute` for the delete and `Pg.Scalar` for the lookup. I'm assuming these take positional `@p0` arguments, which I still need to check.

For the limit I parse `before` to a long, so the parameter is numeric and Postgres accepts it in `LIMIT`. The lookup compares the scalar against `strGoodsGroupId` as a string, so `Pg.Scalar` has to return a string. If it returns an object, the assignment to the `string` variable `group` won't compile, and I need to check that too. The other `Db` concatenations in this file are out of scope here. The existing assertions cover only part of the result: the group id must still match, but nothing asserts that the cleanup leaves the table at its prior size.